When a new pack is posted while an earlier report-queue send pass is still waiting on the server, a second pass seems able to start alongside it. Overlapping passes can count the same server refusal twice and drop or log the oldest pack more than once. Only one pass should run at a time, and the newly posted pack must still be saved in the queue in order.

The existing queue test runs against a server that keeps refusing with "未登录". Packs A through D are posted. The second refusal is logged as a retry. After the third consecutive refusal, A is dropped with a "pack dropped（连续 3 次被拒：未登录）" line and removed from report-queue.json, which then holds B, C and D. The fail file still ends with ":1", which is B's first refusal. Nothing in the test posts while a pass is in flight. I suspect the send path starts a fresh pass for every post without checking whether one is already running. If so, the same refusals get counted by two passes and the drop happens twice. I still need to confirm this in the send code.

I want the guard to let an in-flight pass absorb new work, for example by marking that another pass is needed, rather than starting a second one in parallel. A lock that makes the poster wait for the whole network round trip is the other option, but it would probably block the caller, which may be the UI thread. In the test, I post E right after D, while D's pass is still waiting on the server. I then assert that the queue holds B, C, D and E in that order, so E is persisted and not lost. Next I pump for about 1500 ms so that any stray second pass has time to run. After that I assert that la_log.txt has exactly one "pack dropped" line and that the fail file still shows B's single refusal.